For a frame-built front, checking the maximum head gap when no head inset has been stored should treat the inset as none. A 10.0 gap against a 50.0 head transom should be accepted as asked, without a warning refusing it. Nothing pins this behaviour down today.

FrontDlg.cpl_front_chk_gap_max takes a front pointer, a side name such as "HEAD" and a requested gap, and returns the gap it will allow. For a frame front it probably weighs the gap against the transom width and the stored head inset. The case where no head inset value exists has no test. If the missing value were read as something other than zero, or made the check fail, a valid gap could be cut down or refused. I can't tell from the tests whether the current code already handles this, so I want a test that pins it either way. A fix would only be needed if the test fails.

I'll build the case from the existing TwoColumnFront(1) helper. I'll set CONS to FRAME and GAP EQUAL to 1, and give only TRANSOM HEAD WIDTH as 50.0, so no head inset is ever stored. I'll run the check through FoundationTests.AnswerOpened, closing any form that opens, so that a dialog doesn't block the test. Then I'll close the file pointer and assert that the returned gap is exactly the requested 10.0. That pins down both that the gap is kept and that no refusal shrinks it.